In the Android preferences fragment, the field holding the internet-access preference, together with its click handler, is named with a capital letter after the "m_" prefix. The neighbouring fields, such as the licenses and away-override preferences, use a lowercase letter there. The mismatch makes the class harder to scan and search, and it invites further drift in naming. The internet preference field and its handler should follow the same lowercase convention as the other member fields. The screen's behaviour must not change: same preference key, same checked state, same toast, same removal when GSM internet is disabled.

The fragment keeps three preference references as public fields. m_awayOverridePreference and m_licensesPreference start with a lowercase letter after the prefix. m_InternetPreference does not. That field is looked up by the key "pref_internet" and its checked state is set from BusinessLogic.Globals.CurrentHubLogic.AllowInternetAccess. Its PreferenceClick is wired to m_InternetPreference_PreferenceClick, which on the disallowed path resets the checked state through the field and shows the internet_pref_disallowed toast. Further down, when GSM internet is disabled, the field is removed from the "pref_app_settings" category. The field therefore appears in several places inside the class, and all of them need to follow the new name.

I'm renaming the field to m_internetPreference and the handler to m_internetPreference_PreferenceClick, which matches how m_licensesPreference_PreferenceClick is already named after its field. I considered adding a private accessor or an alias so the old name keeps working. I'm not doing that: it would leave two names for one thing, which defeats the point of the rename. The handler is private, so renaming it only affects this class. The field is public, though, so any reference outside the class would break. I expect no other code uses it, but I still need to check the project before relying on that. The preference key string and the resource identifiers stay exactly as they are. The XML and the stored setting are unaffected.

Because this is purely a rename, the main check is that the project builds with no leftover references to the old capitalised name. A quick manual or UI check should confirm the behaviour is unchanged. Toggling the internet preference while access is disallowed should still revert the switch and show the toast. In the GSM-disabled configuration, the preference should still disappear from the app settings category.